When the storage manager syncs the archive, it reports the outcome before the upload has answered. A save that later succeeds reads as failed. Callers should get the real success or failure of the first upload, so the game can trust sync results.

Today the sync method keeps a plain bool, isSuccess, that starts false. The success and failure callbacks of LWSDK.UnityWrapper.updateArchiveInfo set it. The method then returns that bool whenever _storage is non-null. Those callbacks can fire after the method has already returned, so the caller probably sees false in most cases, whatever the server said. A second upload with a fixed version of 1 follows, and its outcome is meant not to affect the returned value, so it stays as it is.

I want a value that a callback can fill later and that the return path can wait on. A TaskCompletionSource<bool> does this: success sets true and failure sets false. Using TrySetResult means a second callback call is harmless rather than an exception. The return then waits on Task.Result. I still need to check which thread the SDK invokes its callbacks on. If that is the same thread that blocks here, the wait would never finish. A test should pin down that a callback arriving after the call still decides the returned value, and that the failure callback yields false.